The bus configuration screen has several annoyances. Switching the interface type between serial and USB always resets the Modbus speed to 9600, even when the user had already picked a valid speed. Scanning a node repeatedly piles up stale results under it. The scan also seems to stay on the same node, and after an unexpected error further scans are silently blocked. Removing a node fails or removes the wrong thing when a child entry is selected rather than the node itself. I want these to behave as a user would expect.

In the serial and USB branches of the interface selection, the code unconditionally writes "9600" into Chx_vitesse_modbus.Text. A choice the user made earlier is thrown away every time the branch runs. The list of valid speeds already exists as Vitesse_modbus, so I only want to fall back to 9600 when the current text is not one of those entries. I'll check that with Array.IndexOf. This keeps a legitimate selection and still repairs an empty or bogus value.

The scan routine guards itself with blocage_comm. It adds a "1 ?" child to Trv_Bus.Nodes[interroge_noeud] and then loops interroge_esclave from 1 while it is below 255. I see three problems. First, nothing clears the children a previous scan left behind, so they accumulate. I'll remove every child after index 0 before adding the new placeholder. I keep the first child on the assumption that it is a fixed entry created when the node is added; I should confirm that against the node-creation code. Second, interroge_noeud is never advanced here, so the scan stays on one node. I'll increment it after the slave loop and wrap it back to 0 when it reaches Trv_Bus.Nodes.Count. The wrap check has to run before indexing, not after the increment, because a node may have been removed between scans, and that would leave the index out of range. Third, the bare catch leaves blocage_comm set to true after any exception, so every later scan is skipped. The catch must reset it.

The removal handler indexes Trv_Bus.Nodes by SelectedNode.Index. When a child is selected, that index is the child's position inside its parent, not a top-level position. The confirmation can then name the wrong node, and the wrong node can be deleted, or the lookup can throw. I'll walk up Parent until I reach the root, use that node's text in the message, and call Remove on it directly. The rest of the handler is left as it is: the INI section removal and the decrement of nbre_noeuds.

Edge cases: an empty tree would make the wrap check set the index to 0 and then fail on indexing. That exception now lands in the catch, which at least releases the lock. A null SelectedNode is also caught by the existing try. Tests should check that switching between serial and USB with 19200 selected keeps 19200. They should check that scanning one node twice leaves one set of results, that consecutive scans move across nodes and wrap, that a thrown error allows the next scan to run, and that deleting while a child is selected removes its top-level parent.